Several test classes build the init scene by hand, each with its own copy of the same steps: the ad manager, the scene loader, the fade screen and the first scene. Some also keep their own field-setting and wait-for-scene helpers, with differing timeouts. I want one shared way for every test to do these, so the copies cannot drift apart.

This test boots the loader inline. Inside Engine.BuildScene it creates a ManagerGoogle object, adds a SceneLoader, gives it a fresh FadeScreen object and sets first_scene to Scenes.FlightControl. The same block appears almost word for word in the boot-sequence test, the old-scenes tests and the audio test's Boot. The reflection Set helpers are copied too, in two versions. One walks base types but throws a null reference when the field is missing. The other ignores base classes. The "switched and finished loading" waits are also repeated, with timeouts of 10, 40 and 60 seconds.

I'll move the loader construction, a stricter Set that throws MissingFieldException, and a Reached wait into GameTest. Then this test becomes a single StartLoader(Scenes.FlightControl) call. Its own RunUntil stays as it is, because it also waits for game to be non-null. Callers that need a different timeout pass one explicitly. The audio test's Reached keeps its own version with `new`. The boot test starts at Scenes.MainMenu and adds its splash afterwards. The existing assertions should keep passing unchanged.